If a two-channel device is open and I switch to a four-channel device through the device enumeration menu, the channel C and D controls stay hidden. So I can't set range or coupling on the extra channels until I restart. Whatever device is opened, the channel toolbar should show that device's channels.

When a device is opened, MainForm shows or hides the channel controls from converterModel.Channel.Count. It hides separator, label, range and coupling for channel D when the count is below 4, and probably does the same for C and B at lower counts. It only ever sets these to false. Nothing sets them back to true. After a two-channel device hides C and D, a later four-channel device leaves them hidden. I'll reset toolStripChannels and every B/C/D control to visible first, then let the existing conditions hide what doesn't exist. Adding else branches to each condition would do the same, but it would scatter the logic.

The existing test swaps four channels for two, which never hits this path. I'll reverse it: open TwoChannels, choose FourChannels, and confirm the old converter is closed and the new one reports 4 channels. The test should also check that the range and coupling combos for C and D are Available and populated with items. A control that is visible but empty wouldn't be usable either.